The test files each carry their own copy of the same start-up helpers: getting past the tutorial, going to Mypage with or without a due raid, editing the saved user, checking shown dialogs, asserting no exceptions, and faking the clock hour. The copies have already drifted, for example in wait times, in whether the faked hour is checked, and in how the scene is read. The Mypage tests should start games and change saves through the one shared set of helpers that the other test files also use. Each test should keep checking exactly what it checks today.

The Mypage tests build their games with a private `Home` helper. It makes a `TestGame(false)`, turns off the "tutorial" and "opening" prefs, optionally sets "next_event" to a minute ago, applies an `Action<UserInfo>` through a private `Save`, loads the Loading scene and waits two seconds. Unless a raid is due, it then taps `ToppageController.ToMyPage` and waits two more seconds, and either way it asserts `Application.loadedLevelName` is "Mypage". Two tests skip `Home` and repeat the pref setup by hand because they stay on Top. The file also keeps its own `Showing`, `NoExceptions` and `AtHour`. The device and battle tests hold near-identical copies, and those copies differ in small ways. The device `AtHour` does not assert the hour it set, and the battle helper waits three seconds where the others wait two.

The shared `TestGame` now offers `PastTheTutorial`, `AtMypage`, `RaidDue`, `SaveUser`, `SetSoldiers`, `Showing` and `NoExceptions`, reachable unqualified through a global using static. So the local copies here can go. `Rate`, `Drum` and `User` are specific to these tests, so I keep them. The Mypage tests also still call `AtHour`, and the device tests lose their copy too, so it probably lives on `TestGame` as well. I still need to check which variant that shared one is. The Mypage copy asserted `DateTime.Now.Hour` equals the requested hour, and the cat-time tests depend on that hour being real.

Mapping the calls is mostly mechanical. `Home()` becomes `AtMypage()`, and `Save` becomes `SaveUser`. The setup parameter is now a plain `Action` that runs at the same point as before: after the prefs are set and before the scene loads. So `u => u.Soldiers = 0` becomes `() => SetSoldiers(0)`, and multi-field edits wrap `SaveUser`. `raidDue: true` becomes passing `RaidDue` as the prefs. That property builds its timestamp when it is read, at the call, so "a minute ago" still holds. I prefer these shared pieces to keeping a thin local `Home` wrapper, because a wrapper would just reintroduce a divergence point.

The replay test simply uses `PastTheTutorial()`, which leaves the game on Top after two seconds, as before. The first-run test is subtler. It used to set only "tutorial" and leave "opening" unset, relying on the game treating a missing pref as "play the opening". `PastTheTutorial` forces "opening" to "off" first, so I pass the pair "opening", "on" to override it, since pairs are applied afterwards. I should confirm the game reads an explicit "on" the same way it reads the unset default. If it does not, the test would stop exercising the first run.

`AtMypage` now decides whether to tap by the current scene, through `Scene_`, rather than by a flag. It taps only when the game is not already on Mypage, then waits two seconds and asserts the scene. For the raid cases the start goes straight to Mypage, so no tap happens, matching the old branch. In the first raid block, 500 soldiers and a due raid must still not show the event dialog within four seconds. The second two-second wait inside `AtMypage` did not happen before when a raid was due, so it now adds to that. The offline-income tests still call `SaveUser` after `game.Restart()`, outside any helper, unchanged in meaning.

Each test should keep pinning what it did. That covers: soldier growth and the 72-soldier offline gain, drum taps, the level-up cost and enabled button, boost items every fifth level and LevelMax at 30, the 180-second boost, and cat time only in its hours. It also covers the ×10 combination with the three-day offline cap (5183–5184), and the raid answers. Any failure after the move would point at a behavioural difference in the shared helpers rather than in the game.